The safety comment query class does its job, but it is harder to read than it should be. Its create, update and delete methods keep the loaded or new record in a local named `Safety`. That name matches a separate entity type and does not say that the object is a safety comment. `Create` also reads the content root path into a variable that nothing uses. `Get` stores its query in a temporary only to return it on the next line. I'd like this tidied so the code reads clearly, with the same behaviour for callers and the same data in the database.

Right now `Get()` assigns `GetQuery()` to a local called `query` and returns it. `Get(int id)` does the same with `GetQuery().Where(x => x.CompanyId == id)`. `Create` first assigns `_hostingEnvironment.ContentRootPath` to `Savepath` and never uses it. It then builds a `SafetyComment` into a variable named `Safety`, adds it through `_uow`, commits and returns it. `Update` and `Delete` load the record with `GetQuery().FirstOrDefault`, throw `NotFoundException("Safety details not found")` when it is missing, and then work on that same `Safety` local. `Update` sets the audit and safety fields before calling `_uow.Update`. `Delete` returns early if the record is already deleted, otherwise sets `IsDeleted` and commits.

Nothing here is broken. The problem is readability. `Safety` is also the name of a separate entity type in the same namespace, handled by its own query class. A local with that name inside the comment query invites confusion when reading or searching. It also breaks the camelCase convention for locals. The dead `Savepath` line suggests some file-saving logic depends on the content root, and there is none in this method. The `query` temporaries add a line each without naming anything useful.

I'll rename the local to `safetyComment` everywhere in `Create`, `Update` and `Delete`, delete the `Savepath` assignment, and return the expressions directly in both `Get` overloads. I considered a full restructuring, such as pulling the field copying into a shared mapper. I'm not doing that. The sibling query classes are getting the same light treatment (inlined returns, unused `Savepath` locals and unused `SaveFiles` results dropped, clearer local names), and keeping this one consistent with them matters more than a bigger redesign. I'm also leaving `Get(int id)` alone even though its parameter filters on `CompanyId`. Renaming it touches the public surface and belongs in its own change.

The edge cases to keep in mind are mostly about staying the same. Inlining the returns does not change deferred execution: callers still get an unexecuted `IQueryable` with the same filter. Removing `Savepath` only drops a property read. I still need to check whether `_hostingEnvironment` is used anywhere else in this class. If it isn't, the injected dependency probably becomes unused, but I'll keep the constructor as it is for now so DI registration doesn't change. The not-found message and the early return on an already deleted record must stay exactly as they are.

Nothing outside this file should need to change, because every renamed identifier is a local. The other query classes are being cleaned up alongside this one in the same spirit. For example, the safety calculation query renames its copy-pasted `safetyOneCal` locals in the year-two and year-three branches, and its `financialCal` local in `Delete` becomes `safetyCal`. Those are separate edits and do not depend on this one.

Tests should confirm that behaviour is unchanged. `Create` should return an entity whose `CompanyId`, `comment` and `overallNotecomment` match the DTO, with `IsDeleted` false. `Update` should copy fields such as `emr_currentyear` and `trir_threeyear` from the model and set `UpdatedUser` from `UpdatedBy`. `Update` and `Delete` should both throw `NotFoundException` for an unknown id. `Delete` should set `IsDeleted` and commit. `Get(int id)` should return only rows for the given company that are not deleted, assuming `GetQuery` keeps its deleted filter, which I should confirm.